The SQL connector no longer builds: it still refers to names that have moved or been renamed, and a few delete loops use a counter that is never declared. Beyond that, reading outgoing messages through ODBC does not behave like reading them through SqlClient. Message types stored as "Automatic", "StandardText", "Unicode" or "Data" are not turned into the host's type names, and the number whitelist is never applied. I want the connector to compile again, and I want ODBC sources such as MariaDB and PostgreSQL to give the same results as SQL Server.

The build breaks in three places. The file imports `PluginData` as a top-level static type and also imports `PluginInterface`. `PluginData` now lives in the `SQLConnector` namespace, so the static import has to name it as `SQLConnector.PluginData`. `PluginInterface` no longer needs importing. The SQL-building methods compare `databaseType` against `DatabaseType.SqlServer`, but the enum now calls that member `MicrosoftSQLServer`, so every comparison must use the new name. Three of the delete loops run `for (i = 0; ...)` without declaring `i`, which includes the OleDb and ODBC send paths. Each of them only needs its own loop-scoped `int i`.

The behaviour gap is in the ODBC reader for outgoing messages. After it fills in the default priority, it passes `messageType` through exactly as the table holds it. The SqlClient reader maps "Automatic", "StandardText", "Unicode" and "Data" to "sms.automatic", "sms.text", "sms.unicode" and "sms.binary". Without that mapping, a row read over ODBC reaches the host carrying a type name the host probably does not recognise. I put the same four exact-match translations in the same spot, before `validityPeriod` is clamped. Any other value passes through unchanged, just as in the SqlClient path. The matches are case-sensitive, because I want parity with the SqlClient reader and not a second interpretation.

The ODBC reader also skips the destination whitelist entirely. I add the check after the HTTP callback handling and guard it with `sendMessage`, so a message that has already been rejected is not checked or logged twice. An empty `numberWhitelist` means every number passes, matching the SqlClient reader. Otherwise `BlackWhiteList.CheckWhiteList` decides. When a number fails, `sendMessage` becomes false and a warning event is posted using the `InvalidDestinationNumber` resource with the number filled in. I want to confirm that the rest of the loop still removes or marks a rejected row, as the SqlClient path does. If it does not, the same row would be rejected again on every poll.

I considered moving the type mapping and the whitelist check into a helper that all readers share. That would touch the SqlClient and OleDb paths as well, and I would rather not change working readers while the goal is to get the build and ODBC parity right. Copying the checks inline keeps this change narrow. The OleDb reader probably has the same gaps, and it still needs a look.

The `MicrosoftSQLServer` renames do not change any logic. Non-SQL Server providers still get positional `?` placeholders in the select, mark-update, insert and log statements. Mark mode still excludes rows whose change column already holds the marker, and scheduling in the database still filters on the scheduled column. This matters here because ODBC against MariaDB and PostgreSQL relies on exactly those placeholder branches.

The tests should drive the connector thread over ODBC against both MariaDB and PostgreSQL, in both remove-after-send mode and mark mode. They should check that a row stored as "StandardText" arrives with type "sms.text" and that an unmapped type passes through unchanged. With a non-empty whitelist, a number outside it should not be sent and should raise the warning. With an empty whitelist, every number should be sent. They should also pin that a batch is deleted or marked exactly once, so the fixed loops really walk every chunk. Finally, they should show that rows scheduled in the future are held back.